Two faults in the main window. File › Exit closes the program without the session ending as it does on other exits; the session log should get its end entry and the window should close properly. And "select only parts/assemblies/drawings" skips files whose extension is upper case, such as SolidWorks' BIG.SLDPRT. Both should work.

The exit menu handler calls Application.Exit. Closing by the label or by the idle timer goes through the form's own close, which is probably where the "End session" log line and the saved settings come from. Application.Exit may skip that path or take a different one, especially under Mono. So I replace it with Me.Close, and every exit then takes the same route. The test clicks mnuFileExit and checks that the form is disposed and that the log has exactly one "End session" line for a fresh user name. Then it starts the form again and goes on with the idle-timer checks.

In the select-by-kind handler, each row's second subitem text is compared exactly with ICON_SLDASM and its siblings. A file saved as BIG.SLDPRT carries upper-case text and never matches. I lower-case the text before comparing. That assumes the ICON_ constants are lower case, which I still need to confirm. The selection test adds BIG.SLDPRT to ProjA, so the expected counts rise by one for all files, parts, and assemblies plus parts, and the total rises to 8.